The dependency-property callbacks in ThumbnailControl are hard to read. They all name the cast control `s`, the new value `s1` and intermediate values `s2`. The same style shows up elsewhere, such as `_tempNo` and `updateType`. Two summary comments are also wrong: they call the control a recipe-selection control and the ID a recipe ID, when the control only shows a thumbnail. I want names and comments that say what each value is, so the callbacks can be reviewed and changed safely, and the runtime behavior must stay exactly the same.

Each static callback in ThumbnailControl has the same shape. It casts the DependencyObject to ThumbnailControl into `s` and returns early if that is null. It then pulls `e.NewValue` into `s1`, and sometimes derives `s2`, before writing to `lbl_Model`, `lbl_Time`, `img_Thumbnail` or `btn_Zoom`. The logic is small, but with `s`, `s1` and `s2` a reader has to trace every line to learn that `s1` is a title, a font size or a brush. ChangeToolTip is the worst case. There `s2` is half the image height, and the new ToolTip is called `ctrl`, a name that elsewhere would suggest the control itself.

My plan is a pure rename. The cast control becomes `ctrl` in every callback. The new value gets a name for what it holds: `title`, `image`, `time`, `toolTipText`, `fontSize`, `fontFamily` and `brush`. In ChangeToolTip, `s2` becomes `halfHeight` and the ToolTip becomes `toolTip`, which frees `ctrl` for the control. The local `updateType` near the bottom of the file becomes `isIconType`, since the nearby comment says true selects the settings icon and false the zoom-up icon. I also fix the class summary to say the control displays a thumbnail, and the ThumbnailId summary to say it is the thumbnail's ID, not a recipe ID.

I could have extracted a shared helper for the repeated cast-and-return pattern. I am not doing that here, because it would change structure and blur a rename-only change. In ChangeDispImage I fold the temporary `s2` into one assignment, `image.Source as BitmapSource`. The result is the same: a non-BitmapSource still yields null, so the thumbnail stays empty. That is the only place where a statement merges, and it adds no new branch.

Behavior has to be preserved in all the edge cases the comments describe:
- ChangedCtrlTitle and ChangedDispImage still clear the text or image first, so a null value leaves nothing stale.
- ChangeTime still hides both `btn_Zoom` and `lbl_Time` for a null or empty string.
- ChangeToolTip still ignores a null value, keeping the previous tooltip. It still uses integer division on the height, so before layout the anchor and the offset are both 0.
- ChangeTextFontSize still uses `!(fontSize > 0)`, so NaN, zero and negatives are ignored.
- The hard casts to FontFamily, SolidColorBrush and bool stay as they are.

Other files get the same treatment. In the thumbnail list control, `_tempNo` becomes `_selectedNo`, including its comment references and the `ctrl._tempNo` uses. It is a public field, so I still need to search the whole project, including XAML and any reflection-based code, for other references. In the close-window behavior, `obj` becomes `window`. In the scroll-into-view behavior, `Beh` and `obj` become `behavior` and `dataGrid`. The local `temp` in the fit calculation becomes `fitCount`.

Since nothing observable should change, the useful tests are regression tests:
- Setting the title to a string and then to null leaves empty text.
- A non-bitmap image source gives a null thumbnail source.
- An empty time hides both the zoom button and the time box.
- A font size of 0 or NaN leaves the existing size unchanged.
- The tooltip offset is 0 before layout.

A clean build is the main check that no rename was missed.